Dialog view models that act as wizard steps do not discard unsaved edits when the user cancels out of the wizard. `OnWizardNavigationCancelEvent` checks for wizard states that are not the one raised when the wizard closes, so `CancelChangesAsync` never runs, and abandoned changes can linger into the next session. Cancelling or closing the wizard should reliably revert pending changes whenever `HasChanges` is true. The stale, unused `using` directives in these files should also be tidied away.

In this dialog view model, `OnWizardNavigationCancelEvent` only calls `CancelChangesAsync` when the incoming state equals `WizardState.Cancel` and `HasChanges` is true. A sibling dialog view model has the same handler, but it compares against `WizardState.Cancelled`. So two handlers for the same event check two different enum members. That suggests the state actually published when the wizard is dismissed is probably neither of them but `WizardState.CloseWizard`, and that the revert path is dead code in both places. I'll point both handlers at `CloseWizard` and keep the existing `HasChanges` guard, so a close with no pending edits still does nothing. I don't want to widen the condition to accept several states. A plain close and an explicit cancel should both funnel through the one close state, and matching loosely would hide future enum drift. I still need to check where the wizard publishes this event, and whether `Cancel` or `Cancelled` is raised anywhere else in a way that still matters.

While in these files I'll drop the `using` directives that no longer resolve to anything referenced, including the static imports of `AppPackage` and `WorkOrderViewModel`. That also cuts coupling to the workflow and task namespaces. A test should publish the wizard navigation event with `CloseWizard` while `HasChanges` is set and assert that changes are reverted. It should also check that other states, or no changes, leave the data untouched.